The XML readers of our structured data types keep their running status in a local that is named `nRet`. That value is not a generic return value. It carries the reader's position result, or a negative child count once a SOAP read fails. Someone tracing a failed deserialization cannot tell this from the name.

I want the status local in every `readxml` to have one name that says it is the SOAP error/status code. The name should be the same across all the data types, and behaviour should not change. This makes the readers easier to follow and keeps them uniform.

Each `readxml` works the same way today. It starts `nRet` at 1 and records the starting tag name. If the element is not self-closing, it reads the next node. It then loops while the reader is not on the closing tag of that element (or is on an element node) and `nRet` stays positive.

In the loop, each recognised child works like this:
- It stores its value.
- It sets `readOk` when `nRet` is still positive.
- It advances the reader, putting the read result back into `nRet`.

Collection children work the same way, except the result of `readxmlcollection` goes into `nRet` first. Every pass increments `nOutParmCount`. When nothing matched, the method appends "Error reading" plus the raw XML to `context.sSOAPErrMsg` and sets `nRet` to the negative of that count. It returns `nRet`.

So the variable really is the SOAP read status. Positive means keep going. Zero or less means stop. A negative value marks which child position failed. The name `nRet` hides all of that. I am renaming it to `GXSoapError` in each reader, starting with `SdtSDTExpCFERecebido_CFERecebidoItem`. The same change goes into its parent `SdtSDTExpCFERecebido` and into the SkyHub product variation and specification types, so they all read alike.

I am deliberately not doing more than a rename. The code might tempt me to pull the repeated "store, check, read" block into a helper, or to return an enum instead of a `short`. But callers, including `readxmlcollection` and the enclosing readers, depend on the positive/non-positive/negative-count convention. Changing the type or the flow risks changing results. Keeping the `short` and every assignment point in place means the compiled logic is the same. The casts stay where they are: the `(short)` wrappers in the CFE classes and the bare assignments in the SkyHub ones.

The rename has to be complete inside each method. That covers:
- the initialiser;
- the first `Read`;
- the loop condition;
- every `if (... > 0)` guard;
- every reassignment after `Read`;
- the collection assignments;
- the negative-count assignment;
- the `return`.

A missed occurrence would normally fail to compile, because `nRet` would no longer be declared. The exception is a class member with that name, which would silently change meaning. I need to check that none of these classes has a field or property called `nRet` or `GXSoapError`. The second would clash with the new local. Further readers may also still use `nRet`, and they need the same treatment so the naming really is uniform.

The per-field parsing is untouched. That includes the `NumberUtil.Val` numeric parsing with "." as separator, the `true`/`1` boolean test, and the handling of self-closing collection elements. So no field should deserialize differently.

Tests should pin down that behaviour is identical.
- A well-formed `CFERecebidoItem` with `EmpRuc`, `EntRutEmi`, `EntTipo`, `EntSerie` and `EntNumero` should populate all five fields and return a positive status.
- A self-closing element should return 1 without reading children.
- An unknown child in, say, second position should give a return of -2.
- In that same case, `sSOAPErrMsg` should contain "Error reading" followed by the tag name and "Message:".
- For the parent and SkyHub variation types, a nested collection that reads correctly should still leave the outer loop running.
- A failing nested collection should still stop the outer loop.